The debt/claims flow list doesn't build against the account, record-type and date-range enums. Each screen names the same members differently: one says 贷款/欠款, a sibling screen says 借款/借出, and the stat view says DEBT/CLAIMS/ALL. The enums now use one set of English member names, and this form should use them too. Its record query should also ask for the same record scope as the other debt-flow screens instead of a narrower one. Headers, totals and the negated debt repayments should look exactly as they do today for both debt and claims accounts.

This form loads its flow records with DebtSys.GetDebtFlowRecByAcc, passing SelectDate, "all", the account id and emRecType.Money. SelectDate defaults to the emDateRange.本月 range for today. Each row negates Out when the account type is emAccType.贷款 and leaves a missing Out as null. Column headers and the two summary labels switch their wording on emAccType.欠款: 借出/收回本金 for that type and 借入/偿还本金 otherwise. The repaid label shows principal plus interest in N2.

The root problem is that every screen spells the enum members its own way. This one uses Chinese names, the sibling flow form uses other Chinese names (借款, 借出, 借贷), and the stat view uses upper-case English. The enums now settle on Debt, Claims and All for account and record types, and the current-month range is now ThisFnMonth. That name is a little unclear to me, but it is the member this form's default needs. I'm moving this form onto those names, not adding aliases. Aliases would keep three vocabularies alive and hide which member is meant.

The record-type argument is more than a rename. This form passes Money, while the sibling passes 借贷 and the stat view passes ALL, and both of those now become All. The intent is that every debt-flow view pulls the same record scope. So I'm switching this call to All as well. That may widen what the list shows, since Money probably filtered to plain money records only. The totals loop doesn't care, because it just sums In, Out and Interest from whatever comes back.

Edge cases stay as they are. A debt account with a null Out still shows null, not zero, and a non-debt account shows Out unchanged. The label logic relies on Claims being the only type that gets the lending wording, so Debt and anything else get 借入/偿还. The balance caption that is later overwritten from AccSys().GetOne is outside what I'm touching here. Other enums in the project, such as emDebtIOMode and emAccStat, are being renamed in other places too, so any remaining references to old member names still need a look before the build is clean.

A test should pin down four things. A Debt account row with Out 500 shows -500, and one with null Out shows empty. A Claims account gets the 借出 and 收回本金 headers, while a Debt account gets 借入 and 偿还本金. Principal 1,000 with interest 50 gives a repaid label of 1,050.00. The query is issued with emRecType.All and the ThisFnMonth range by default.